Decompress on our shared buffer class misbehaves when handed corrupt or non-compressed data. It throws, or leaves the buffer half-written, instead of reporting failure. The line reader also mangles any non-ASCII text because it treats each byte as a character. Decompress should return -1 on bad data and leave the buffer as it was, and reading lines should return correctly decoded UTF-8 text.

Right now Decompress builds a decompression stream over the current buffer and calls Write(dstream), then disposes it. If the input is not valid GZip or Deflate, the read inside that copy throws. Nothing catches it, so the exception escapes, dstream is never disposed, and the buffer is left partly replaced. I'll move the copy into a try block using transfer(dstream, sharedStreamCurrent). On any exception it calls Dispose_Buf(), puts the original stream back into _Buf (cast from slin to MemoryStream), and returns -1. A finally block disposes dstream on both paths. This probably assumes slin is always a MemoryStream here, which I still need to check against how _Buf is set up. The doc comment should say that -1 also covers invalid data. A test should feed garbage into both GZip and Deflate, expect -1, and check that the buffer's original contents are unchanged.

The line reader appends (char)b for every byte, so multibyte UTF-8 comes out as mojibake. Splitting bytes one at a time across chars cannot work. Instead I'll gather the raw bytes in a List<byte>, strip a trailing '\r' from that list before LF, and decode the list once with UTF8.GetString into Line. A test should read lines containing multibyte characters and CRLF endings.